Several script error messages build fixed numbers through interpolation holes, such as {256} in the a:wander radius message, instead of writing them as plain text. The text players see is the same either way. The messages should carry these literal numbers as ordinary text, so they read plainly in source and are easy to search.

In a:wander the radius check rejects anything that is not a number, or not between 1 and 256. The negated comparisons are there so NaN is caught too. The error message is an interpolated string that puts the constant 256 in braces as an expression, {256}. That does nothing except make a reader wonder whether a named limit belongs there. It also means a search for "1 to 256" in the message text would miss it. The same pattern turns up elsewhere: {64} in pickup.put, {4} and {999} in recipe and drop messages, and {2} MB in terrain.pictures.

I write the number straight into the text and leave the $ prefix on the string, though it now has no holes, since the radius value is shown through Fields.Show concatenated after it. The condition stays the same, and so does the Fix conversion. Hoisting 256 into a named constant is tempting, but the literal also appears in the condition, so I am only removing the noise here. A test can check that a:wander("meadow", 300) fails with text containing "1 to 256 blocks" and "not 300".